The same Mono workaround, which scrolls a results panel so the current time label sits in the middle of the view, is copied by hand into four game forms. The copies must stay identical, and one fix should apply to all of them. The on-screen behavior should not change.

Today FrmGame_2Digit, FrmGame_120Digits, FrmGame_120Cards and FrmGame_Pick3 each end their results loop with the same guarded line. If the target control is not Nothing, the line sets PnlResultPanelContainer.AutoScrollPosition to a point whose Y value is the control's Top minus half the container's ClientSize.Height. Each form carries the same comment explaining that Mono's ScrollControlIntoView misplaces a control inside the inner panel. The duplication means a tweak to the offset or the guard has to be made four times.

I'll move the guard and the offset arithmetic into one Sub in ModHelpers. It takes the ScrollableControl and the target Control, and the explanation goes in its doc comment. Each form then calls it with its own variable: ScrollFirstVisibleObj, LastControl, LastScroolControl or TopCenterVisibleControl. The Nothing case must still leave the scroll position untouched. A test should confirm that a non-null target produces the same AutoScrollPosition as before, and that Nothing changes nothing.